Several test classes each declare their own copies of the same helpers: the GameManager and PlayerManager accessors and a vector "near" assertion. FightHudTests is one of them. These copies drift, for example in the tolerance they use. Shared test helpers should live once in the common test bases so every test uses the same definitions.

FightHudTests, which derives from ScreenTest, keeps private static GM and Players properties that wrap the singletons. It also keeps a private Near that asserts two Vector3s are within 1E-3 of each other. The same code is repeated in LandingTests, SonarTests, StageScreenTest, StageTests and ComputerAnglerTests. In StageTests and ComputerAnglerTests the tolerance is 1E-4 instead. The cause is simply that each class grew its own copy.

I'm moving GM and Players up into ScreenTest as protected statics, along with the Shown, SpriteAt, TextAt and View helpers from StageScreenTest. Near goes into EngineTest with an optional tolerance that defaults to 1E-3. FightHudTests then just drops its copies and inherits these. Its Near calls keep the same 1E-3 behaviour. StageTests and ComputerAnglerTests must pass 1E-4 explicitly so they stay as strict as before. The existing tests serve as the check: they should still pass unchanged under the shared helpers.